Two problems in the APhy BIST view models. First, when two config loads overlap, the load that fails to take the refreshing guard still releases it when it finishes. That can clear a guard another load still holds, so refreshes can overlap. Each load should release the guard only if it took it, while every load still publishes the config-loaded event. Second, utilization and rate values derived from a delay can be fractional. A fractional Rate then fails the whole-number Rate validation, so these values should be stored as whole numbers.

In both the Rx and Tx `LoadConfig` paths, the work runs inside `Task.Run` guarded by `_refreshingGuard.TryLock()`, and the `ContinueWith` publishes `APhyBistConfigLoaded` and calls `_refreshingGuard.Unlock()` unconditionally. The existing comment admits that a run which loses the guard does nothing but still "publishes and unlocks". So a second, overlapping load releases a guard held by the first. That defeats the guard and lets a third load start while the first is still applying config. The continuation should keep publishing regardless of outcome, since listeners rely on always getting the loaded event. Only the unlock needs to depend on ownership. I'll capture the result of `TryLock` in a local `locked` flag declared in `LoadConfig`. The lambda and the continuation both close over it, and the continuation unlocks only when it is true. The continuation is chained after the task, so it sees the value written in the body. If the body throws after taking the lock, `locked` is already true, so the unlock still happens. I'll update the Rx comment to match the new behaviour.

The second issue is in the utilization and delay-to-rate setters. `_utilization` and `_rate` are written with `value.ToString()` on a double, and the existing comment notes that a fractional delay then fails the uint Rate validator. I'll round with `Math.Round(value)` before formatting, in both places, so the strings parse as whole numbers. The NaN branches stay as they are. `Math.Round` uses banker's rounding by default, which is acceptable here. A negative value would still fail validation, which is correct.

Tests should check three things. Two overlapping loads leave the guard held until the first completes. Both loads still publish the loaded event. A fractional delay produces a Rate that passes validation.